The in-game layout editor has no automated coverage, and two behaviours are wrong. Pressing Del when no objects have been added this session still goes ahead as though there were one to remove, when it should only show the "haven't Added any yet" error. After closing and reopening the editor, the per-session object list can get out of step, so Del no longer takes back the most recently added object. Fix both, and add end-to-end tests for the editor: opening and closing it, adding, deleting, the 50-object cap, patterns, !axclear and reinit.

The editor keeps parallel lists of what the player has placed: ObjectArrayX and its siblings for single objects, and PatternArrayX and its siblings for patterns. A counter, AutocrossObjectsAdded, drives the Del button and the "n/50" display. Two conditions in that code look wrong. The Del handler (click ID 151) logs a removal when AutocrossObjectsAdded >= 0. That is true even when the counter is zero, so Del sends a delete for stale objX/objY/objZ values when nothing has been placed. The test expects the "You can't Delete any Objects because you haven't Added any yet." message, which probably comes from an else branch that the current test can never reach. The check needs to be > 0.

The second problem is in the spot where the axm position is copied into objX/objZ/objH. The code seeds the object lists with a placeholder zero entry only when a list is empty, but it tests PatternArrayX.Count rather than ObjectArrayX.Count. So whether the object lists get their placeholder depends on the pattern lists, which is the wrong collection. If no patterns exist, the placeholder is probably re-added every time this runs, and that shifts the indexes Del relies on. I think this is why reopening the editor breaks the order of deletes. Testing ObjectArrayX, the list being seeded, is the fix. I am not reworking how the lists are structured, because both fixes are one-token corrections and a refactor would blur what the tests are checking.

For the tests I build a shared setup. Player 1 joins as admin, gets PLID 3 in an XRT, sends an IS_MCI placing the car at 100 m, 50 m, 2 m with heading 16384, types "build", and button 239 appears. A small helper pulls Info[0] out of the first IS_AXM carrying a given PMOAction. Everything else uses the host-side harness calls: Join, Chat, Click, TypeIn, Button, Message, Mark and Since. I still need to confirm those calls behave the way I am relying on.

Here is what the tests pin down. A non-admin join gets the shift+i hint, and the position readouts show ^01600, ^0800, ^08 and ^00. Adding the chosen cone produces an object at X 1606, Y 800, Zchar 8, Index 20, and the counter reads ^71/50. Del sends a PMO_DEL_OBJECTS whose object equals the added one, and the counter returns to ^70/50. A second Del after that sends no IS_AXM, does not redraw button 159, and shows the error. Fifty-one adds give exactly 50 IS_AXM packets and the "Maximum reached (^350^7)" message. The reopen test moves the car to 200 m between sessions, adds a second object, and expects the deletes in reverse order: X 3206, then 1606.

The pattern test types the values into the text fields and checks the "Objects:" labels. It expects five objects stepping from 1600 down to 1560, then 8, then 4 with Zchar 127 after typing 90 as the angle. Delete-all (click 42) should report all 17 PatternObjects and send 17 deletes. The open/close test checks which buttons appear and clear, that !axclear sends /axclear, and that reinit clears all 240 click IDs, resends IS_ISI and posts the connected message.

An edge case worth keeping is the Mark before the empty-Del check. Without it, the earlier legitimate delete would fail the assertion. The same care applies to the button-159 assertion, since it has to cover only the period after the Mark. The test file also needs System.Text.Json.Nodes, for JsonNode.DeepEquals and the Sent helper.